Several screens decide placeholder patient images by comparing gender codes against bare numbers 1 and 2. In the same cleanup pass, login compares verification states against bare numbers too, and some values are first held in needless temporary variables. Readers cannot tell what 1 or 2 means without hunting elsewhere. The gender checks should read by meaning, and the image chosen for every code must stay exactly as it is today.

In the patient search view model, each result row gets its Image from item.GenderCode. Code 1 maps to "Patient_Male.png", code 2 maps to "Patient_Female.png", and anything else maps to "Patient_Neutral.png". The same magic numbers show up in the patient detail view model's GetPatientImage and in a provider page that sets _vm.ProfileImage. I want all of them to compare against the named members of the gender enum under Sydavex.Helpers, which means adding that using to each file. Because GenderCode is an int, I cast with (int)GenderType.Male and (int)GenderType.Female rather than changing the model's property type. Changing the property would ripple into serialization and every other consumer, and that needs a separate look. The enum's underlying values have to be exactly 1 and 2, otherwise the images silently swap or fall through to neutral.

While I'm in the search method, I fold the apiResponse temporary into a direct typed assignment to response. Behaviour does not change. A test should pin down that codes 1, 2, 0 and some unknown value produce the male, female, neutral and neutral image names respectively.